The shop tab code in EducationUI, and several related unlock checks in the same area, first store conditions in throwaway locals named `flag`, `flag2`, `flag3`, `b` or `res`, and only then test or return them. This makes simple unlock logic harder to read and review. I want these checks written directly, with behaviour unchanged: the same tab switching, the same reloads, and the same lock-group display for the west shop and the decoration shop.

In this file, the tab setter compares `_tab` to the incoming value through a local `flag` and calls `Reload()` only when they differ. The reload logic sets `status.selectedIndex` to `_tab`. For tab 0 it checks `isSystemUnlocked("westShop", null)`, and for any other tab it checks `"decoration"`. Each of these goes through its own flag variable, and only when the system is locked does it read the unlock level and experience. Each local is assigned once and read once, so it carries no meaning. It only spreads one condition over two lines.

I'll put each condition straight into its `if`. I'll keep the comparison operators and the negations exactly as they are, so `!=` stays `!=` and the `!` stays on the unlock call. A worse option is to add helper methods or merge the two branches into one keyed lookup. That would change structure the comment ties to the controller indices, and it goes beyond a readability cleanup. Each call still runs exactly once, so evaluation order and side effects stay the same. I'll apply the same cleanup in sibling files: the weapon-tab callback, the league/cupRank/pve/trials unlock getters, and the exchange-trade checks. Tests should show that setting the same tab value does not reload, and that a locked west shop or decoration shop still shows its unlock level and experience.